Pressing the device back button on the installation screen, which should just be ignored, can fail. The debug log line it writes assumes the running application is always the app's own class. Back should stay blocked and the screen unchanged without any error, including in the test harness.

`OnBackButtonPressed` always returns true, so back is blocked on the installation page. Before that, though, it builds a log message by hard-casting `Xamarin.Forms.Application.Current` to `App` and calling `GetNamesOfCurrentStackOfPages()`. The cast is evaluated even when the log bit is off, because the string is built before `LogDebugIf` runs. If `Current` is null or not an `App`, which is probably the case in the process the tests drive, the cast throws and a logging detail breaks the back press. I'll use an `as` cast with a null-conditional call. When there is no `App`, the stack-names part of the message just comes out empty. Guarding the whole log call would be heavier than needed.

The test that starts from an empty data folder should send "back". It should then check that `(InstallationPage)` is still on screen after the back step and that the output has no "\n! " error lines. Other hard `(App)` casts in this page probably deserve a look too.